In the lobby, pressing Clear on the map filters should turn every filter off and leave every map listed, including random-map entries such as the Wilds format. Map type dropdown options after the third also need to select the map type they show.

The map type dropdown leaves out Cartographer, so a dropdown index does not equal its MapProviderType value. Right now only index 2 is remapped, to 3, before the index is cast straight to MapProviderType. Any option at index 3 or higher is cast unchanged, which lands one enum value short: index 3 becomes the value that index 2 already maps to. Anything past the third option therefore picks the wrong provider. Because every entry from the gap onward is off by exactly one, I will shift the whole range by one for indices of 2 and above. That is better than adding a special case per index, which would break again the next time a map type is added. Indices 0 and 1 stay as they are. The remap still has to run before the cast.

Whether this remap is all that stops Clear from showing every map still needs a look at the filter code. Clearing should mean no filtering, so the list should match the unfiltered set. I will add a lobby test that opens the all-maps menu, clicks Clear, and checks that LobbyMapSettingsMenuInstaller still lists three entries, with the random Wilds map among them.